Stripping the "file:" prefix from the application folder path uses a separate local and subtracts the prefix length from m_Len. That is harder to read than it needs to be. I want it simpler, with the same folder path on Windows and Mono.

Right now the startup code takes the directory of the CodeBase URI and sets m_Cut to 6 when the separator is a backslash, otherwise 5. It then calls Mid starting at m_Cut + 1 with a length of m_Len - m_Cut. The only job of that subtraction is to take "the rest of the string". VB's Mid already returns whatever is left when the length asked for runs past the end. So the subtraction and the extra Int16 local add nothing. They also carry a risk: if m_Len were ever smaller than m_Cut, the length would go negative, and Mid probably throws on a negative length.

I'll pass the start position directly, 7 for "file:\" and 6 for "file:", with m_Len as the length, and drop m_Cut. The existing comment about six versus five characters still fits. I'm not adding Substring or Uri parsing here, because I want this to stay a minimal, behaviour-preserving edit. A test should check that "file:\C:\SetConfig" gives "C:\SetConfig" and "file:/srv/app" gives "/srv/app".